The date/time function that returns the seconds between two dates gives wrong results when the dates are more than about 68 years apart. The count silently wraps into a wrong or even negative number. Report authors need the true count for long spans. Results that fit in a 32-bit integer should keep coming back as they do today.

Today the function takes the Ticks of both DateTime values and divides the difference by TimeSpan.TicksPerSecond in Int64, which drops partial seconds. It then casts the result straight to Int32. The existing comment admits this overflows beyond about 68 years, so long spans come back wrapped and the wrong value passes silently. The division itself is fine, and the truncation toward zero (1.5 s gives 1, -1.5 s gives -1) should stay.

I could always return Int64. But callers and later expression handling probably expect an Int32 for normal spans, so changing the type for every result is riskier. Instead I keep the Int64 quotient and return it unchanged only when it falls below Int32.MinValue or above Int32.MaxValue. Otherwise I cast to Int32 as before. The bounds are inclusive, so values exactly at MinValue or MaxValue stay Int32. I still need to check whether any consumer assumes an Int32 result. Tests should cover a span over 68 years in both directions, the exact Int32 boundaries, and fractional truncation.